Several test classes (shop, purchase, map, army) each carry their own private copy of the same one-line helper that finds an object in the running player by path and reads the text of its Text component. The copies are identical, they drift out of sync easily, and every new test class has to paste the helper again. Reading a label's text should be something the test session itself offers, so any test can ask a session for the text at a path directly, and the duplicated helpers go away.

Today each test class declares a static Text(Session s, string path) that calls s.Player.Find(path), takes its Text component and returns .text. ShopTests uses it for prices and quantities in ShopEnergy and the boost shops, and for GamePanel/Money. PurchaseTests, MapTests and ArmyTests hold byte-for-byte copies. Every copy exists only because Session has no way to read a label. That is the need: one capability repeated four or more times, in classes that otherwise share nothing.

The helper's inputs are a Session and a path, so it belongs on Session as an instance method, s.Text(path). Call sites then read like the existing s.IsOpen and s.Logged calls. I could make it an extension method in a shared test utility. But Session is already the fluent facade every test goes through, and putting the method there keeps discovery simple. A shared static base class for tests is another option, but it would force inheritance on classes that don't need it. I'll keep the behaviour exactly the same: Find by path, then GetComponent<Text>().text. A missing object or a missing component should still fail loudly, as it does now, not return null or an empty string. Silently returning an empty string could make a StartsWith or Equal assertion fail with a confusing message, or even pass by accident.

Beyond adding the method to Session, each class drops its private Text definition and its call sites change from Text(s, path) to s.Text(path). Other test files not listed here may have their own copy too, so I'll search the project. The existing assertions already exercise the new method across shops, offers, map labels and army stats, so they serve as its tests. No new test is needed beyond confirming that the suite still passes with identical expectations.